The payment vouchers from GetResultProcess insert the payment description, and other gateway-supplied text, straight into their HTML. A description such as "Poliza <hogar> & auto" shows up as broken markup instead of literal text. Every gateway's voucher, including Kushki's, should show such text exactly as entered.

Each gateway builds its voucher by appending strings into a StringBuilder of div rows. Free text such as paymentData.Description, paymentResult.message and, for PSE, bank_name goes in unescaped. The browser therefore reads "<hogar>" as a tag and "&" as the start of an entity. The fix is to pass those values through WebUtility.HtmlEncode from System.Net at the point they are appended. I would not strip or replace characters upstream, because the stored description should keep what the user typed and only the HTML rendering needs escaping. Codes and ids we generate can stay as they are.

The Kushki voucher builder probably appends Description the same way, so it needs the same encoding. I also need to check whether it appends any gateway message text. The Kushki test should set a description containing <, > and & and assert that the dataVoucher div holds "Poliza &lt;hogar&gt; &amp; auto". It should keep the existing checks for the merchant id and status.